The interactive table stores and reloads its filter under the Query filter type, so its settings end up in the wrong slot of the current filter profile and can be mixed up with query filtering. The interactive table's filter should be saved and restored under its own filter type, so it persists correctly and is kept apart from query filters.

Right now the interactive table view model loads its saved filter with GetInteractiveTableFilterAsync(EFilterType.Query) and merges it into Data. When the table changes, it saves with SetInteractiveTableFilterAsync(EFilterType.Query, ...) before recalculating. The table's filter is therefore stored under the Query key of the current filter profile. That key really belongs to something else, so the two can overwrite each other. The fix is to use EFilterType.InteractiveTable for both the get and the set. Load and save have to change together. If only one side changes, a saved table filter never comes back. Other call sites are moving to enum names such as ProcessSequence and BrirefenProductCharacteristic, so the enum is probably being reorganised around this work.

Existing profiles that already hold a table filter under Query will not be read any more, and after this change `filter` comes back null for them. The null check already handles that case. I still need to check whether a migration is wanted, and whether anything else reads Query expecting table data. A test should save a table filter and reload it under InteractiveTable. It should also check that the Query slot stays untouched.